When a reseller signs in, the organizations list behind user assignment (User/GetOrganizations) still offers organizations that belong to other owners, such as the host's. It should offer only the signed-in owner's organizations and those of the users below it, so a reseller cannot see or assign anyone else's.

Today User/GetOrganizations probably returns every organization in the store, whoever owns it. So a reseller signed in as user 2 would see the host's Contoso next to its own Woodgrove and its client's Adatum. The same gap is being closed in the reports, the hybrid endpoints and the mailbox organization picker. I want this list to follow the same rule: keep an organization only when OwnerScope.Within accepts its OwnerId. A separate filter just for this action could drift from the rule the other controllers use. The existing assignment test still runs as the default user, so that path has to keep working.

The test signs in through User/AutoLogin as user 2. It checks that "Woodgrove" and "Adatum" appear with their quotes, so it matches the JSON values exactly. It also checks that Contoso does not appear anywhere. Logout goes in a finally block so the signed-in session does not leak into the other tests.